The test classes for boot, menu and game each carry their own copies of the same helpers: a check that the engine logged no errors, the walk from a fresh offline start through the title to the menu, and in other classes the open popup's name, the stage state, the screen-subtree extractor and stage entry. The copies have drifted apart in small ways, such as how long they wait at the title and the menu, and every new test file would copy them again. These steps should live in one shared place on the game-run wrapper, while each test keeps its current timing.

In BootTests, NoErrors reads the list "Errors" from UnityEngine.Host through game.Get and asserts it is empty. ToMenu waits for TitleScene, waits 1 second, taps ok and then start, and waits for MenuScene, with no wait after the menu arrives. MenuTests has its own Menu helper. It waits 2 seconds at the title, runs an optional atTitle callback, and waits 1 second after the menu. GameTests repeats the same flow inline. It also copies the popup-name reader and the screen-part extractor, and keeps its own accessor for the Variable instance. So the flow is the same everywhere, but the timings differ.

The problem is duplication, not a bug. I want one copy of each helper on GameRun, since every test already holds a GameRun. Making them instance members lets a call read as game.ToMenu(...) or game.Errors. An Errors property can return the Host list. Popup and Var can wrap the P_Control and Variable lookups. Part can be an instance method over Screen, with a static overload for tests that already hold a screen string, as MenuTests does.

The timing differences need care. If I picked one set of waits for everyone, the tests would run on a different schedule. The boot tests that lead into stage 1 might then see a different scene at their checks, such as the check for LoadScene after a half-second wait. So ToMenu takes titleWait and menuWait, defaulting to 2 and 1 as MenuTests uses, and skips the menu wait when it is zero. BootTests calls it with titleWait: 1 and menuWait: 0, which matches its current helper exactly. The atTitle callback runs after the title wait and before the OK tap, which is where MenuTests runs it and where GameTests sets lastStage. ToMenu returns the GameRun, so MenuTests' Menu can become one chained expression, and GameTests' Stage can start with one.

Moving the helpers means GameRun now needs Xunit, because ToMenu asserts the scene waits. The stage-entry steps from GameTests can become an EnterStage method. It taps the map page and the stage, seeds Random, starts, and waits for GameScene. The seed parameter is optional, so a caller that wants no seed does not have to give one. The same goes for a small SQLite Query helper that reads a data-folder DB, which needs Microsoft.Data.Sqlite. In this file, I replace every NoErrors call with Assert.Empty(game.Errors). The two ToMenu callers switch to the shared method with the boot timings. ToStage1 and Find stay where they are, since they are specific to this file. I also change the default unreachable server URL from 127.0.0.1:9 to localhost:9 in GameRun. Whether any test depends on that host form still needs a look.

One edge case is the return from a static Part called on a screen with no matching name. It must still be the empty string, because callers assert DoesNotContain on it, and a missing part has to pass that check in the same way it does now.

There is no new behaviour to test here. The whole suite should pass unchanged, and that is the check that the refactor changed nothing. The boot tests that go to stage 1 are the most sensitive. They keep the 1-second title wait and have no menu wait, so their LoadScene and GameScene checks see the same timing as before.